The board evaluation used by the AI applies the column-height penalty to every column except the rightmost one. As a result, stacking stones on the right edge looks cheaper to the AI than stacking the same stones on the left edge. Every column, including the last, should be penalised for its height, so that mirrored boards score the same.

In `AITools.evalBoard`, the height penalty loop runs x from 1 while x < `Settings.BoardWidth`. Columns appear to be numbered from 1 to `BoardWidth`, so the rightmost column never adds its (height+4)²/10 penalty. The AI therefore favours piling onto that column. The fix is to make the bound inclusive, x <= `Settings.BoardWidth`. Starting the loop at 0 would be the wrong fix, because column 0 is probably not a real column. Other uses of `getHeight` could share the same off-by-one, and they still need a look.

The test should pin down the symmetry. I set up two boards with the same first colors, stack identical stones in column 1 of one and column `BoardWidth` of the other, and assert that `evalBoard` returns the same score for both. That only holds if the rest of the score is the same for both boards. With the old bound, the right-stacked board skips its penalty and scores higher.